The sync card connection cannot be reopened. Once the receiver thread has stopped, a later call to Open fails because the existing thread cannot be started a second time, so Close followed by Open leaves the connection unusable. There is a second problem on the receive side. When error recovery has already put some bytes of a message into the buffer, the reader still asks for the full payload plus CRC. That over-reads and corrupts the message that follows. Reopening should work, and each message should be read exactly once.

The receiver thread is created once in the constructor and kept in a readonly field. Open checks IsAlive and otherwise calls Start. The existing comment already admits that a second Open after the thread ends makes Start throw. So when the thread is not alive and also not Unstarted, I build a new Thread. It gets the same ReceiverThread entry point, IsBackground, and the "Sync Card Rx Thread" name, and I register it with ThreadManager as the constructor presumably does. The field has to lose readonly for that. I test the Unstarted bit instead of always creating a thread, so the first Open still uses the thread built in the constructor and nothing gets registered twice. Whether ThreadManager keeps or drops the dead thread still needs a look.

In the read loop, the code currently reads payloadLength + 1 bytes after the header. It assumes only the header is buffered. But byteCount can already hold more bytes when recovery has resynced. I compute the total needed as headerLength + payloadLength + 1 and read only the shortfall, clamped to zero. If nothing is missing, I skip the read call. The other file with the same receive logic gets the matching fix, and there readBufDataCount is incremented by the bytes actually read rather than the full length. I should check that byteCount here is updated the same way after this read.

Tests should cover three things. Open, then Close, then Open again, must start a fresh thread without throwing. A message whose bytes are already fully buffered must parse without any further read. A partially buffered message must read exactly the missing count.